The instructions panel controller in the game builds its log messages and its child-object names ("frame_0…", "boleta_0…") by nesting RuntimeServices.op_Addition helper calls. These are hard to read and differ from how the rest of the codebase is being written. Plain string concatenation is wanted here and in the other controllers. The log text must stay the same, and each panel and dot must still be found by its name, so arrow and dot navigation work as before.

Today instrusControl_ingame logs "nom … frameAra …" after the arrow handling and "bolitasClick … frameAra …" when a dot is clicked, using three nested op_Addition calls each time. In resetFrames and resetBolitas it compares each child's name against op_Addition("frame_0", freim) and op_Addition("boleta_0", freim). The frame that matches is activated. The dot that matches gets changeGraficaTrue, and the comment says the other dots are reset. Nothing is broken. The nesting just hides simple concatenations, and one log line is hard to check against another.

I plan to write these as ordinary C# + expressions with the same pieces in the same order. A string on the left makes the compiler call ToString on nom, frameAra and freim. I expect that gives the same text the helper produced, probably also "3" for a whole-number double. The one case where this matters is the name comparison. If the number formatting changed, no "frame_03" child would match and no panel would show. The comments already say a match needs freim to be a whole number from 1 to 8. That limit and the missing clamp on arrow clicks are not what this task is about, so I leave them as they are. The same rewrite goes into instrusControl, mainControl and optionsControl so the project reads the same way throughout. Once the concatenation calls are gone, whether this file still needs the RuntimeServices import depends on its other uses, and that still needs a look.

A test should pin down three things. With frameAra at 3, the child named "frame_03" is the one made active. "boleta_03" is the dot that gets changeGraficaTrue. The log text for a known nom and frameAra is the same as before.